The timeline control's internals are very hard to maintain. Many helper methods have one- or two-letter names, such as single capitals or a verbatim keyword. Callers across the control, its print support, its border painting, item validation and layout loading all depend on them. The comments have to explain what each letter means, and they go stale easily. I want these helpers to have names that say what they do: rebuilding row layout, saving and restoring the timescale display, invalidating, getting the border pen, releasing paint resources and so on. The control's behaviour and public API must stay exactly as they are.

Today the paint path and EnsureVisible clear pending work by checking timescaleInvalid, rowsInvalid and layoutPending in turn, and one of the methods they call is M. M skips the rebuild when aat is unset or isInitializing is set. Otherwise it clears rowsInvalid, calls GetRowWithLanesHeights, calls s, and disposes the Graphics it made with CreateGraphics. In either case it still raises layoutPending. SuspendTimescaleValidation clears timescaleValidationEnabled and calls N. N copies timescaleTiers into appliedTimescaleTiers and calls ResetDisplay on topTier, middleTier and bottomTier. On resume, invalid tiers lead to O, which copies the snapshot back and calls ApplyDisplay, and then an ArgumentException is thrown. Valid tiers lead to P, which sets timescaleInvalid and calls U. Q only sets layoutPending. S hands out the border pen, and T releases the painter after each paint.

None of that is wrong, but nobody can read it. The file's header comment and its inline comments spend their words translating letters like M, N and O into intent. Every caller in the other parts of the control has the same problem. So I'm going to rename the helpers after what they do. M becomes BuildLayoutRows and s becomes BuildRowList. N and O become SaveTimescaleDisplay and RestoreTimescaleDisplay, and P becomes InvalidateTimescale. U becomes InvalidateTimescaleAndRows and Q becomes RequestLayout. S becomes GetBorderPen and T becomes ReleasePaintingResources. t and u become IsUnbound and RecreateUnboundTable, and @as becomes GetTimeLineTable. Elsewhere in the control, v and V become ClearCurrentRows and ApplyLoadedLayout, aq becomes GetFocusZone, ar becomes StopHotTracking, and b(FocusZone) becomes SetFocusZone.

I could just write better comments and leave the names alone, but that keeps the coupling between comments and letters that already drifts. Some existing comments still say "J" or "calls asa" next to ApplyDisplay, which shows the drift. Wrapping the old methods in well-named forwarders would double the surface for no gain, because everything involved is internal or private. A straight rename is the cleanest option. I'm keeping each method's accessibility: M, P, Q and S stay internal, and N, O and T stay private. I'm not changing any bodies.

I have to be careful with overloads. The class has several methods named a and b with different parameter lists. Only b(FocusZone) becomes SetFocusZone. Any other b or a overloads, such as a(TimeLineField, EditType) and a(TimescaleTiers), keep their names. Those need their own pass later, and I must not sweep them up by text replacement. The @as rename also removes the need for the verbatim-identifier escape at its call sites, including the one in the validation helper. I'll update the comments that name the renamed methods so they match.

Since the internal methods are used from other files, every call site there has to change in the same step. That means the print code that calls M and U, the border control that asks for S, the item validation that calls @as, the layout loading that calls P and V, and the keyboard, focus and scroll code that calls s and b. I still need to check that nothing refers to these members by string, for example through reflection. A rename like this would break such a lookup silently while the build stays clean.

The compiler is the main check, but a few behaviour tests are worth pinning down. Suspending validation, setting inconsistent tiers and resuming should still throw ArgumentException, and afterwards the earlier tiers should be back in place. Resuming with valid tiers should leave the timescale marked for re-initialization. EnsureVisible should still produce a current row layout before it searches for the item. Expanding or collapsing a group with the keyboard should still rebuild the row list and repaint.